In the gift present view, the two methods that build the "total" label text for the gift count and the summed gift statistics use a local string named `total_total`. The doubled name is confusing. In the statistics method it sits right beside an integer `total`, so it is easy to mix up the count with the text built from it. Please give the local string a name that clearly marks it as the label text. What the labels show must not change: same localized prefix, number and plural suffix for every count.

Both methods follow the same pattern. They start a string from `localizable("profile.total_total")` and append the count, `index` in the first method and the summed `total` in the second. Then they add one of `profile.total_gift1`, `gift2` or `gift3`. Counts of exactly 11 to 14 get form 3. Otherwise a last digit of 1 gets form 1, a last digit of 2 to 4 gets form 2, and anything else gets form 3. The result goes to `presentsTotalLabel` or `giftsTotalLabel` when that label is not null. The variable name probably just copies the localization key, but in the second method `total` and `total_total` sit side by side and mean different things, one a number and one display text. I'll rename the local to `totalText` in both places. It says what the variable holds and lines up with the label it fills.

I'm keeping this to a rename on purpose. The two plural blocks are nearly identical and invite a shared helper. But pulling one out would change the structure of both methods, and the request is only about naming. The localization keys, the null checks on the labels and the order of concatenation all stay as they are. Because the variable is local to each method, nothing outside this file refers to it, and no other code needs to change. The one risk is missing an occurrence inside the nested branches. The compiler would catch a leftover reference to the old name, since the declaration itself is renamed.

A test should pin down that the label text is the same as before for a spread of counts that hit each branch. That means 1 and 21 for form 1, 2 and 23 for form 2, 5 and 11 to 14 for form 3, and 0. It should also confirm that a null label is still skipped without an error.